ProjectSettingsHelper refers to signature and option access states by bare names, SignatureState and AccessStateEnum. These do not line up with the enumerations now kept under Model.Enumeration. The module needs to compare against the model's own enumerations, so that it compiles and stays correct alongside the other files being qualified the same way.

In SetValue, the helper checks whether a signature can be selected by comparing sig.State against SignatureState.Selectable. When a title matches, the option loop checks orderCodeOption.AccessState against AccessStateEnum.Writeable. The model defines these states as Model.Enumeration.AccessStateSignature and Model.Enumeration.AccessState. OrderCodeOption keeps _AccessState typed as Enumeration.AccessState, and signatures are set with Enumeration.AccessStateSignature.UnSelectable. The bare names are probably stale aliases, or they resolve ambiguously. So I switch both comparisons to the fully qualified model enumerations. Across the project, Range, Signature and OrderCode are also being qualified as Model.OC to remove ambiguity, and this follows the same style.

Behaviour should stay the same. An unselectable signature still throws ProjectSettingsException with UnSelectable. A non-writeable option still exits the sub silently. A test should pin down both paths: a signature in the UnSelectable state raises the exception, and a read-only option leaves the order code unchanged without error. I should also check for other uses of the old names in this module.